Two gaps in the debug adapter. First, when the user stops a session while it is paused at a breakpoint, the adapter just detaches. The database run carries on instead of ending, so a "stop" can still execute the rest of the code. A disconnect that asks to terminate the debuggee should end the run without executing the stopped line. Second, a function breakpoint set before the procedure exists is never reported as verified once the database actually sets it. The editor keeps showing it as unverified.

Today the handler for the disconnect request only ends the database session and succeeds. It ignores `terminateDebuggee`, so a run paused at a breakpoint is simply released. I want to honour the flag by asking the session's virtual machine to exit before tearing down the session, with null-conditional access in case there is no active session. Detaching instead would leave the database executing statements the user meant to abandon. I expect the run to end with an error code (the test will check 1013) and no output, which proves the stopped line never ran.

For function breakpoints, the enabling pass currently calls `Enable()` on every one and discards the result. I want to loop instead and, for each breakpoint that has no pending request and whose `Enable()` returns true, send a breakpoint event with reason "changed" carrying the breakpoint. Whether `Enable()` returning true really means "newly set" still needs a check. Otherwise I would emit duplicate events on every pass.

The test harness also has to change. The server stream must be disposed after the session's `Start()` returns, mirroring how the TCP server closes the connection after disconnect, so the client sees the end. The tests should pin down the error code and the empty output after a terminating disconnect. They should also check that exactly one breakpoint event arrives in the attach scenario, with verified set and the same id returned by `setFunctionBreakpoints`.